Files saved directly in the system temporary folder still appear in the recent file list, though temporary files are meant to be kept out of it. Such entries should be excluded just as files in the application's own temp folder are, so the list stays clean.

The recent-file update skips an item when its directory, upper-cased, equals `Paths.SystemTemp` or `Paths.Temp`, or contains `Path.GetTempPath()`. The directory comes from `FileInfo.Directory.ToString()`, which has no trailing separator. `Path.GetTempPath()` does end with one, and `Paths.SystemTemp` probably does too. So a file sitting directly in the system temp root matches neither the equality check nor the `Contains` check, and it gets added. Files in subfolders of temp are still caught by `Contains`.

The least invasive fix is to trim the trailing `Path.DirectorySeparatorChar` from `Paths.SystemTemp` before comparing. I could rewrite the `Contains` clause instead, but that clause already covers nested temp folders correctly. The existing test only writes its temp file into `Paths.Temp`, so this case has no coverage. I'll write the same file into both `Paths.Temp` and `Path.GetTempPath()` and keep the assertion that the list count stays at 10, which pins down that neither temp entry displaces a real one.